Two problems show up after a boss fight and around sharing. When the game ends with a boss on screen, the boss should leave toward the exit, but it barely moves. Also, starting a recording or pressing Share throws a null reference when the game scene runs without the title's SocialShare object. The boss should really leave the screen, and recording and sharing should work without errors when there is no SocialShare.

GameOver runs every frame. While bossFlg is set, each call adds another linear tween that moves the boss toward the exit, and nothing ever clears the flag. So a new exit tween starts on every frame and the boss probably never gets far. I could guard with a separate "already started" field, but bossFlg already marks this branch. Clearing it right after the tween is queued means the tween is added once, and I don't need new state. The BossHPBar lookup sits outside that block, so it still runs as before. A test should check that a short while after game over the boss is close to the exit, for example within 10 units. Checking only that it moved a little is not enough.

socialShare probably comes from the title scene and can be null when the game scene starts on its own. The recording-start path writes shareWithEveryplay without checking, so movieAvailable is never set. ShareClicked already checks for null before playing the clip, but its else branch builds the text share and uses socialShare unguarded. I'll guard both places, so Share simply does nothing when there is no SocialShare.